The Band (Dejobravisa) has two encounter moves, Razor Rhythm and Tower of Tempo, and neither has automated coverage in the encounter member move tests.

Tower of Tempo also has a real bug. When the player misses a prompt, that instrument should simply drop, but a dropped instrument that lands on the target still deals damage. A miss should cost the player that instrument's hit.

I want both moves covered so their rules stay fixed and regressions show up. Razor Rhythm's rules are the per-key timing judgements, the damage that grows with each perfect, the Kudos, and the reset on the next use. Tower of Tempo's rule is that only the tapped instruments hit.

`TowerTempProjectile.OnCollisionEnter` only refuses a collision when `target` is null. After that it checks whether the other object is the target and, if so, spawns particles and applies its damage. The projectile probably already carries a `failed` flag for a missed prompt, which sends it falling instead of flying. That flag is never consulted in the collision handler. So a failed instrument that still touches the target's collider counts as a hit, and "missed one drops" quietly becomes "missed one still lands."

The smallest correct fix is to make the guard return when `target == null || failed`. Other fixes are possible. I could clear `target` when the prompt is failed, or turn the collider off. But the drop path may still read `target`, and removing the collider could change how the falling instrument behaves visually. I would rather not touch either of those. The flag already states the intent, so reading it at the one place damage is applied keeps the change local.

For Tower of Tempo, the test builds a Dejobravisa member with an `Instruments` node and a drum, trumpet, bass and tuba child. Each child gets a matching `TowerTempProjectile` prefab with a sprite, a `CharacterSpriteInterpolater` and a note particle system. The setup also needs `buttonYIndices` and four impact clips. The test taps the correct key on the first three prompts and a wrong key on the fourth. It then waits for `goingBack` and asserts the meters read 30 and 0. This pins that three successful throws land on the target, that the failed fourth does not add damage even if it falls onto the target, and that nothing hits the second enemy.

Razor Rhythm needs a bigger fixture. The band needs four players, each with a hidden frame, a hidden rising key that carries a `RazorRhythmKey` pointing at the move and at its tap zone, and a letter. The move itself needs `distanceFromFriendo`, a 3D response text, a particle system and an audio source. The helper finds the next live key and waits until it is a given height over its zone, or until the key deactivates. It taps the key only if it is still active, then reads the zone's text. Tapping level with the zone should read PERFECT. Tapping one unit below should read EARLY, and half a unit above should read LATE. A key left to pass beyond 1.5 should read MISS.

On the first use, four perfects followed by Space should bring both enemies to 10. That follows the rule of 2 base damage plus 2 per perfect applied to every enemy. The first friend should also gain Kudos, which is guaranteed after four perfects.

The second use matters because the perfect count has to reset. The test plays through the enemies' swings, rests, and uses the move again with EARLY, LATE and two MISSes. Both meters should then read 12, exactly 2 more than before. If the per-use counter leaked from the first round, the result would be higher, so this assertion catches that leak. The two missed keys also check that a key nobody taps deactivates on its own and is judged MISS rather than leaving the wave hanging.

Both tests end with `NoErrors()` so that logged exceptions during the sequences fail them. I still need to check that the fixture helpers I lean on handle the new components. Those are `Member`, `Projectile`, `Text`, `Key`, `Wrong` and `Swings`, and the new components are the TextMesh-based `RecipeText` and the ParticleSystem nodes created without a parent.